A rule in the rules section cannot carry an optional "group" text field today. A rule that includes one fails the shape check and is treated as malformed. Rules should be able to name a group as a string, and the config should still be accepted.

OkRule decides whether a JSON node has the shape of a rule. It needs "min" to be an integer and "max" to be absent or an integer. "keep" and "off" must be absent or booleans. "yycam" and "deck" have their own nested checks. "scene", "name" and "timeline" each pass through Opt2 with IsStr, so each may be absent or a string. A "group" key is not in that list. Whether an unknown key alone rejects a rule depends on how the rest of the validation treats extra keys, and I still need to look at that. The requirement is that "group" is allowed only as a string and is never silently accepted as something else.

The simplest fix is to add "group" to the existing array of optional string keys. That matches how its sibling keys are checked and gives it the same optional-string rule. The new field also has to be read and used wherever rules are consumed, and that code needs a look. Tests should check three cases: a rule with no group still passes, a string group passes, and a non-string group such as a number fails OkRule.